The wrapper code in the BrideRo namespace still compares return codes against `(int)0` and assigns `(int)0`, even though the literal is already an int. This is noise that makes the code harder to read. The codebase is being cleaned up to read like hand-written C#, and this file should match without any change in behaviour.

Four places in this file use the redundant cast. `SetConfigEx` tests the result of `SetConfig(ref icqConfig)` against `(int)0` before reading the status and throwing its lasterror text, and `DeleteConfigEx` does the same with `DeleteConfig`. The process path sets `retVal = (int)0` after `m_icqThread.Process()`, and the result path does it again after `m_icqThread.GetResult()`. The literal 0 is already an int, so the cast does nothing for the compiler and only adds clutter. This is the same tidy-up going on elsewhere, where names like `num3` and `list4` become descriptive and explicit delegate constructions are dropped.

I'll write a plain `0` in each place and leave the rest alone: the assignments inside the conditions, the `GetMTStatus` calls and the branch structure. I won't restructure the assign-and-test pattern, because that goes beyond a readability pass and risks changing behaviour. The compiled semantics are identical, so tests only need to confirm that each method still returns 0 on success. On failure, `SetConfigEx` and `DeleteConfigEx` should still throw the status message, which existing tests probably already cover.